Two problems in the customer search result list. After I change the column setup, the check that the 「選択」 column is present seems to judge the old layout rather than the one I just chose. And when I double-click a cell and pick a name from the list, the cell keeps its old text instead of the picked name.

In the setup loop, frmSplitSetup is shown, then subCheckColumnNoGet decides whether to exit or warn 「選択」項目は必須です. subGridInitialize(True) runs only after the loop ends. The check probably reads column positions from the grid, so inside the loop it sees the layout from before the dialog. A valid new setup can then trigger the warning, or an invalid one can pass. I'll move the grid rebuild into the loop, right after the dialog closes and before the check. That way every pass validates the columns the user actually picked. It does mean the grid rebuilds on every retry, which seems cheap enough. A test should save a setup with 「選択」 and expect no warning, then save one without it and expect the warning.

In the double-click handler, the cell is still in edit mode when frmList returns. Assigning grdList.CurrentCell.Value and then calling EndEdit lets the editor commit its old text over the new value. Ending the edit before the assignment fixes this. I'll keep the EndEdit after it as well. A test should check that the picked name stays in the cell.